Happy hour data, the currency tracker's last update time and the ratings prompt dates are stored as date strings in whatever culture the device had at the time. After a player changes the device locale, these no longer read back. Parsing can throw, and the scheduled week of happy hours can be lost. They should keep reading correctly across locale changes.

The happy hour test helper shifts each queued happy hour by a number of days. It reads "starting" with a plain DateTime.Parse and writes it back with a plain ToString, so both steps follow the current culture. SpecialsManager is being moved to read and write "starting" in the invariant culture. A test that builds its fixtures in the current culture would then hand the manager strings it no longer expects, or would only pass under en-US. So the helper needs to parse and format with CultureInfo.InvariantCulture on both sides, and that means importing System.Globalization.

The edge case that matters is a test running under a culture such as de-DE, where the day/month order and the separators differ. Invariant on both ends keeps the round trip exact. The startup test should pin down that, after the culture switches to de-DE, Launch.Start logs no exception and SpecialsManager.GetAllHappyHours returns the same week it did before the switch.